Several names in the Remtest code mislead readers. The XML message builder is spelled CReateXMLMessage, with a stray capital. The local that holds the server port from config is called serverip, and the socket server stores its listening port in a variable called address. The queue loops track how many items remain after a dequeue in variables named flag or count. We want names that say what each value is, so the code and its callers read correctly.

In AsynchService the worker loop dequeues from SharedData.ServerQ and stores the remaining count in `flag`. After processing, it waits on Serverev only when that count is zero. "flag" suggests a boolean, but the value is really the number of items still queued. `left` says that, and the client-side DQ loop uses the same pattern. There, the local `count` also shadows a field, so it gets the same name. Inside the loop, `inng` takes the first child's text from the incoming XML. The client builds that element as `<host>`, so `host` fits. The server's config value goes into the `<port>` element, which is why `serverip` should become `serverport`. The socket server parses its config into an int and passes it to TcpListener as the port, so `address` becomes `port`. None of this changes behaviour, because the reset, wait and zero checks stay exactly as they are.

The risky part is renaming XMLmanage.CReateXMLMessage to CreateXMLMessage. It is a public static method, and every caller has to move with it: the result sender in this class, the test client, the several demo clients, and the XMLmanage and remoting tests. Any call I miss will fail to compile rather than misbehave. I'd rather fix the spelling outright than keep the old name as an alias. The existing tests on message round-trip and remote activation should pass unchanged under the new name.